Printing to a paper width other than 58 or 80 mm probably produces no usable slip, since fonts seem to be chosen only for those two widths. Any other width should print normally with the same fonts, so shops using other roll sizes still get kitchen and order slips.

The settings test already prints through the PDF printer: a customer slip and a kitchen test slip, found by waiting for PDFs that contain "示例套餐" and "#23". Both go through the settings window, so only the usual widths are ever used. I suspect the Printer picks its fonts by matching the width against 58 or 80. Any other value would then leave the fonts unset, so print() would fail or print nothing. I still need to confirm this in the Printer code. Rather than add a table entry for each new width, I would let any other width fall back to the same fonts. Only the layout width should follow the paper.

To pin this down, the test builds a Printer directly with the "PDF" printer, "chu2" and width 76. It feeds m_data from locale/example.txt and sets ex_remark to "76mm" so this slip's PDF can be told apart. It runs print() on the UI thread and waits for a PDF containing "76mm" and "示例套餐".